The evaluation sheet management controller doesn't build. Its generated code is split across several files, but this file declares the class in a way the other pieces conflict with. It needs to compile as a single class again, with one area name and one base type, so the Tendering screens keep working.

In this file, EvaluationSheetManagementControllerGenerated is declared abstract but not partial. Every other file that declares it marks it abstract partial, and C# rejects a type whose declarations mix the two. This file also declares its own private AREA_NAME = "Tendering". The holder file already declares the same constant, so once the parts merge, the compiler would report a duplicate member. I'll add partial and drop the local constant rather than moving it. The holder already owns it, and the paginator code and AreaName read it from there. The Xml serializers using looks unneeded, so I'll remove it too.

The other parts are being pointed at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. This file names the base unqualified, so I still need to check that its usings resolve to that same type and not to another one in Fenlalio. Partial parts that disagree on the base class won't compile. The real test is that the project builds, and that AreaName and the paginator post-back triggers still give "Tendering".